Rebinding an NFC tag from the tag's own view only proves that it can point to a different card of the same source. Nothing checks that a tag can be rebound to a card from another source. It must end up with a single binding, not two, and a later scan must open the new card. That binding also has to survive an app restart, and unbinding has to keep working afterwards. Users who move their tags between sources rely on this.

The tag test A3 binds tag CCBBAA99 while reading it. It rebinds it by long press and again from the tag's view, ending as "Basic 1 | Internal". After a restart it checks that row and unbinds. The check after the restart only shows the last same-source rebind. A rebind to a card of another source is never checked, so a bug where the old binding is kept, or the scan still goes to the old card, would pass. I want the tag's edit view to let me pick a different card and a different source. Saving should replace the existing row rather than add one next to it.

In the test I reopen the bound tag, choose Edit, select card index 3 and source index 0, and tap button_Bind. The list must then show row 0 as "CCBBAA99 | Basic 4 | All", with no row 1. After backing out, scanning 99AABBCC must open FPreviewCard for "Basic 4". The restarted phone must then list the new binding, which proves it was saved. The closing unbind must still clear the list. The edit screen and the bind code probably need a look to confirm that changing the source updates the same record instead of adding a second one. The summary comment should say that the rebind covers another source too.